The data-access mappers that build entity objects from a data reader wrap every typed getter call in a cast to the type it already returns. Examples are (int)reader.GetInt32(...), (string)reader.GetString(...) and (System.DateTime)reader.GetDateTime(...). These casts do nothing. They clutter dozens of near-identical assignments and suggest a conversion is happening when it is not, which misleads anyone reading or reviewing the mapping code. I want the redundant casts gone across the DAL mappers, with the mapping behaviour left exactly as it is.

The manufacturer mapper works one column at a time. It looks up the ordinal by name with reader.GetOrdinal. It checks reader.IsDBNull, and only when the value is non-null does it assign the result of a typed getter to the matching property of manufacturerNew. Each of those assignments currently carries a cast whose target is the getter's own return type. GetInt32 is cast to int, GetString to string, GetBoolean to bool, GetInt16 to short and GetDateTime to System.DateTime. The same pattern appears in the manufacturer-model mapper and in the SQC chart template mappers. The SQC chart template mappers use the spelled-out forms System.Int32, System.String, System.Int16 and System.Boolean, which are the same types under different names.

An identity cast is not a conversion. The compiler treats it as a no-op, and the generated code is the same with or without it. The real cost is readability. A reader seeing (short)reader.GetInt16(...) can reasonably wonder whether a wider value is being narrowed. It is not. GetInt16 already has to match a smallint column, and the existing comments beside DivisionID, IsComponent and SQCChartTemplateID say so. The cast invites the wrong question about exactly the columns where the type matters most.

One option is to switch to a different reading style, such as reader.GetFieldValue<T> or a generic helper that folds the IsDBNull check and the getter into one call. That would shrink the code further. It would also change the shape of every mapper and touch the null-handling logic, which is a bigger review than the goal justifies. I keep the explicit per-column IsDBNull guard and the typed getters exactly as they are, and only strip the cast in front of each getter. The line-by-line structure stays recognisable, and the change is easy to check mechanically.

The edge cases are about making sure nothing is accidentally a real conversion. I go through each line and confirm that the cast type equals the getter's return type. That covers int with GetInt32, short and System.Int16 with GetInt16, and the rest in the same way. A mismatched pair would need a closer look before removal, because dropping a genuine cast could change overload resolution or make the assignment stop compiling against the property type. Property types also matter. If a property is nullable, such as int?, the assignment without a cast still compiles through the implicit conversion from int. If a property were a narrower type than the getter returns, the cast would not have made the assignment compile. The compiler will flag that immediately, so a clean build is the check.

The removal has to be applied consistently across every mapper using this pattern, not just the manufacturer one. That includes the manufacturer-model and both SQC chart template readers, plus whichever other DAL mappers follow the same template. The comments about smallint requirements stay where they are, since they describe the getter, not the cast. I will not touch the ordinal lookups, the null checks, or the return of the built object.

A test should pin down that mapping results are unchanged. That means building a reader over a row with representative values, including a smallint DivisionID, a bit Active, datetimes and strings, and asserting each property on the returned object. A second row with nulls in every column should leave each property at its default. Together these show that the null guards and the typed reads still behave exactly as before.